Regenerating the rows of a grid controller (for instrument lists and favorites alike) makes blinkable grids subscribe to each instrument's blink and value-change events again without dropping the old subscriptions. The result is duplicated handler calls and stale rows kept alive. After any number of regenerations, each instrument should be subscribed exactly once.

Right now GenerateRows begins with rows.Clear() and then, when the grid is a WELSAVOBlinkableStandardDataGridView or a subclass of it, subscribes each kept instrument to its blink and value-change events. Clearing the list only forgets the instruments and leaves their handlers attached. Each regeneration therefore stacks one more subscription per instrument. FreeRows already walks rows and removes the handlers, but it undoes only one subscription per instrument, and GenerateRows never calls it. The favorites override of GenerateRows has the same rows.Clear() at its start.

I plan to call FreeRows() in place of rows.Clear() in both GenerateRows methods. Unsubscribing then stays in the one place that already knows how to do it, and I avoid writing a second unsubscribe loop. This assumes FreeRows also empties rows. That needs a check, because otherwise old entries would pile up next to the new ones. I also have to check that FreeRows behaves when the grid isn't blinkable or rows is empty. A test should regenerate rows several times, raise a value change, and confirm the handler fires exactly once.